The tests for the sale-others report never press the Excel export button, so a broken export would go unnoticed even though the PDF export next to it is checked. Please cover the export: after the report is loaded, exporting should write the sheet to disk, and the file should contain the report's rows. Also, this test class has its own reflection trick for clicking the look-up combo boxes. That trick belongs with the shared test harness so that other form tests can use it the same way. The look-up tests should behave exactly as before.

Today the test class defines a private ClickOn helper. It looks up Control.OnClick through reflection with non-public instance binding flags, invokes it on the control, and then pumps the message loop with Application.DoEvents. Choose builds on it: it clicks a combo box so that its look-up list fills, sets SelectedItem, and pumps again. Every look-up test in the class goes through these two helpers, and LookUpsAndBankBalance also calls ClickOn directly on f.comm to check the commodity list.

Raising a protected event handler is not specific to this report. Any form whose lists fill on Click, or on some other protected On-method, needs the same thing, and copying the reflection code into each test class spreads it around. The Harness already owns clicking buttons (h.Click) and capturing messages, so raising a protected handler by name fits there. I expect to give Harness, or check that it already has, a method such as Raise(control, "OnClick") that does the reflection call and the DoEvents. Then I can delete ClickOn along with the System.Reflection import here. Choose takes the harness as its first argument and calls h.Raise(c, "OnClick"). Every Choose call site then passes h: the seller pick in Saved, the commodity picks in the item tests, and the FFA test. The direct ClickOn on f.comm becomes h.Raise(f.comm, "OnClick"). The order of steps stays the same (raise Click, set the item, pump), so the filled lists, the "Cuttack" address and the rate and GST values asserted afterwards should not change.

I considered keeping a thin ClickOn wrapper in this file around the harness call. I decided against it because it hides which harness is driving the form, and passing h explicitly matches how h.Click is already used. Taking the method name as a string keeps the harness general, for example for OnLeave or OnDoubleClick handlers on other forms. The cost is that a typo in the name only shows up at run time. The harness should therefore fail clearly, not with a null-reference error, when the method is not found.

For the export, the natural place is the existing SavePdfAndSumOfCells test. By that point it has already loaded the December range with Button20, saved the PDF, typed "Ramesh" into cBuy and clicked totSeller, so the grid holds data. I click f.exp_excel there and read back report.xls, checking that it contains "RICE_BOLD", a commodity that the seeded rows use elsewhere in these tests. I rename the test to SavePdfExcelAndSumOfCells so the name says what it covers. I still need to confirm that the export writes to report.xls in the working directory without prompting for a path. If it opens a save dialog, the harness will probably have to answer it the way it does for the PDF.

There are some edge cases. If the export writes an HTML-style .xls, File.ReadAllText will read it as plain text, and a substring check is enough. A binary workbook would need a different check. The file is left in the test's working directory, so a stale report.xls from an earlier run could hide a failure. I should check whether the harness cleans its directory, or delete the file before clicking. The export also has to come before the cell-selection steps, so those steps still work on the same grid state they assume now.

The test should pin down three things. The look-up lists still fill through the harness raise, as the existing assertions on cAdd, the comm items and the rates check. The Excel export produces a file with the grid's commodity in it. And the PDF message before it and the sum-of-cells behaviour that follows are unaffected.